The binary writer for active objects, scenarios, sound resources and frame marker lists has several casts that do nothing: a header-length value is cast to the type it already converts to, and a marker count is cast to the type it already has. They add noise and trigger redundant-cast warnings. I want them tidied away with no change at all to the bytes written, because existing saved files and readers depend on this exact layout.

In the active-object, scenario and sound-resource writers, `chunkHeaderSize` is set to `HEADER_CHUNK_LENGTH` through an explicit `(UInt32)` cast. In the frame writer, the number of markers goes to `bw.Write` through an `(Int32)` cast on `markersList.Count()`, and `elementMarkup` then grows by 4. `Count()` already returns an int, so that cast changes nothing. The header cast should also be a no-op, provided `HEADER_CHUNK_LENGTH` is already a UInt32 or a constant the compiler can convert to UInt32 implicitly. I still need to check its declaration. If it were a non-constant int field, dropping the cast would stop the file compiling, and I would have to keep the cast or fix the declaration's type.

I am only removing the casts, not reshaping the size arithmetic or adding helpers. The point is to get rid of the warnings while keeping the code easy to line up against the format. Rewriting the chunk-size calculation would make that check harder for no gain.

The risk I care about most is overload resolution on `BinaryWriter.Write`. With the cast gone, the count must still be an int so that `Write(int)` is chosen, writes 4 bytes, and stays consistent with `elementMarkup += 4`. A different integer width would quietly shift every later offset. The comment saying `Count()` and the `foreach` each run the join is unrelated, and I leave that behaviour alone.

No other code needs to change. A test should serialize a representative active object, scenario, sound resource and frame with several markers, then check that the output is byte-for-byte identical to the output from before the cleanup. In particular it should pin down the 4-byte marker count and the chunk header sizes.